A catcher knocked off the field (curbed) is pushed only one panel away from the pitcher, so its flight can fall short of the out-of-field collider and it lands instead of being removed there. Curbed catchers should fly far enough to reach the edge and be removed reliably.

In BattleBallShot, a curbed catcher keeps its home panel as m_knockBackClosePanelNo. Its target position is unitPosition plus the pitcher-to-catcher direction, flattened onto the XZ plane with BattleUtil.ProjectToXzPlane3 and normalized, times BattleConst.BATTLE_PANEL_DISTANCE. That constant is currently PANEL_SIZE, one panel, so the flight can end before the curb collider. BattleUnit papers over this by calling CurbProcess on landing whenever m_CurbType is not NONE. I would rather fix the distance at its source by setting BATTLE_PANEL_DISTANCE to the infield depth, PANEL_SIZE * 3, than scale the vector only here. Every curbed push then shares one value. The landing fallback can go back to covering only HIT_AERIAL_TORNADO_ON.

Since the calculation in this file does not change, only its comments need work. Both still say "one full panel distance" or "one panel distance", which the new constant makes wrong, so they should refer to the battle panel distance instead. Any other users of BATTLE_PANEL_DISTANCE still need a check to confirm they expect the longer value. The existing test should keep its assertions and only change its comment. It should still show the catcher's last x in range 2.5 to 3 before removal, the outfielder staying at 3.5 and not removed, and the catcher's hp at 0.